Several UI scripts, including the reward choice panel, import the whole ALDAREX namespace just to reach GameDataMgr, FaceCenter and GuideMgr. That broad import probably lets short names like GameDataMgr or FaceCenter bind ambiguously or to the wrong type, which blocks a clean build. These scripts should name exactly the ALDAREX types they use, without pulling in everything else from that namespace. Behaviour must stay the same: the reward choice panel still opens with the first choice selected, sends the chosen index and count, and closes as before.

Right now RewardChoiceFaceMdt has `using ALDAREX;` and calls GameDataMgr.propData and FaceCenter by their short names. OnOpen sets propData.rewardChoiceIndex to 1, reads the prop unit for curPropID, and stores that ID. OnSureClick builds the request from rewardChoiceIndex, sends ReqLoyaltySoulRewardBox when the prop type is PT_LOYALTYSOUL_CHOICEBOX and ReqUsingBox otherwise, then closes the face. OnBackClick only closes it. The logic is fine. The trouble is how names resolve. With the whole namespace imported, a short name like GameDataMgr or FaceCenter probably collides with a same-named type visible from another import or from the global namespace.

I could add a using alias for each type. I could also keep the import and rename the clashing type elsewhere. An alias per file still leaves a short name that can collide again. Renaming is a larger change that reaches outside these UI scripts. Writing ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.GuideMgr at each call site is verbose, but it is plain to read and removes the ambiguity for good. I'll apply the same treatment to RewardChoiceItem, HallowsConsumItem, UI_Icon_goods and PropBigToolTipFaceMdt, plus the other files that still import ALDAREX. In UI_Icon_goods, the import of Ixlarel.Asset.ABLoadOperation also needs a look. If ABLoadOperation is a class and not a namespace, a plain using of it does not compile, and it has to become a using static.

Once the import is gone, every other short name in these files must still resolve without it. That means PropUnit, PROP_TYPE, TIPS_TYPE, EPropGetwayType, MsgLoyaltySoul, MsgProp and CfgMgr. I need to confirm none of them lives only in ALDAREX, or the build will fail on them next. Any call site I miss in these files will also fail to compile, so the compiler will catch it. Properties and method signatures stay untouched, so callers outside these files are unaffected.

There is no runtime change to test directly. The main check is that the project builds cleanly. After that, a quick pass on the reward choice panel should confirm it opens with index 1 selected. Selecting a row should move the check mark, and confirming on a loyalty-soul choice box should go through ReqLoyaltySoulRewardBox while other boxes go through ReqUsingBox. It is also worth checking that the prop tips popup still opens and closes from UI_Icon_goods.